Saving a node file fails when an item holds a data value that is null. The value is turned into text for escaping without checking for null, so the save breaks. Null values should save cleanly and read back as an empty string.

In the serialisation helper in Brisavel.MX.Data, a DateTime value is first converted to a universal-time string. Then a StringBuilder is built from Value.ToString(), and the XML escapes for &, ", > and the rest are applied. Nothing checks for null, so an item with AddData("empty", null) throws a NullReferenceException during File.Save(). The fix belongs at that single point. Writing "" when Value is null keeps the escaping chain untouched and needs no new marker for null in the file format. I could reject nulls in AddData instead, but writing an empty string is less disruptive. The cost is that null and "" are no longer told apart after a round trip, which I accept.

The round-trip test in cNodeFileTests should store a null entry next to the other typed values. It should check that GetString("empty") returns "" on reload. The neighbouring assertions also confirm that the other values still survive the save.